When a nested designer is laid out inside a horizontal row, moving it into place also changes its size. So the second designer in a row does not end at the parent's right edge, and its height may be wrong too. Moving a designer should only reposition it and keep its width and height.

Today the Location setter in Designer2D does a move as two edge shifts: AddToLeft(dx) then AddToRight(dx), and the same for AddToTop and AddToBottom. The old comment says AddToRight is checked against the minimum size while AddToLeft is not. The two halves are not symmetric, so a move can end with a different size. AddToLeft also only moves enabled panels anchored Left. That is probably how a nested designer placed by its parent's Design ends up at the wrong width and misses the right edge.

Patching the edge methods to be symmetric would touch resizing logic that other callers depend on. So I'll make Location move directly. It shifts every item in iDesignables by dx or dy, updates location, and raises OnLocationChanged, leaving size alone. The AddToLeft doc comment that mentions the pairing needs to drop it. For the test, I'll build a 200×100 horizontal row with two enabled nested designers and call Design. Then I'll assert that the right designer's X plus its width is 200 and that its height is 100.